When ProfileSlotsManager builds a SlotsWindow for each player robot, the instantiation line casts the result of GameObject.Instantiate to GameObject even though the call already returns a GameObject. The redundant cast adds noise and may draw a compiler or IDE warning. The line should be cleaned up without changing behaviour.

In the loop over playerRobotsList, each window is made by calling GameObject.Instantiate on robotSlotsWindow_Prefab.gameObject with Vector3.zero and Quaternion.identity. The result is cast with "as GameObject", and then GetComponent<SlotsWindow>() is called on it. Since the argument is a GameObject, the generic Instantiate overload probably returns a GameObject already, which makes the cast a no-op. It also hides intent: an "as" cast would silently give null, where a real type mismatch ought to fail at compile time.

I drop the cast and call GetComponent<SlotsWindow>() directly on the Instantiate result. Nothing downstream changes. The window is still added to robotSlotsWindowsList, parented under robotSlotsWindow_Parent with worldPositionStays false, and named after the robot. No other lines need touching. For a check, opening the profile screen should still produce one correctly named robot tab per robot.